Some statistics tabs never get their content loaded. Today the lazy tab loader only handles one specific tab view-model type, so any other statistics header view-model bound to a tab is skipped and the tab stays empty. Every statistics tab, of any kind, should load its view the same way.

In TabLoadingView, LoadTab checks the tab's data object with a pattern match against StatisticsTabViewModel and returns early otherwise. Later, the deferred dispatcher callback takes a row of that same type and picks a control from it: GridSimpleView for StatisticsPage, EquityStatisticsView for EquityStatisticsPanel, and so on. The view-models that should get tabs probably share the more general base StatisticsHeaderViewModelBase. Any of them that does not derive from StatisticsTabViewModel is silently ignored, so its tab never gets a loading decorator or a child view.

I'll widen both the guard and the lambda parameter to StatisticsHeaderViewModelBase, and leave the switch arms unchanged. I still need to confirm that StatisticsPage, EquityStatisticsPanel and the other arms derive from the base class and that none of them needs members that only StatisticsTabViewModel has. I should also check what the switch does with an unmatched type, since a wider base lets more types reach it. A test should bind each header view-model type to a tab and assert that the expected control ends up as the LoadingChild.